In Maintain Groups, creating a new group while another group is on screen goes wrong: the new name can end up saved with the previous group's members, or tied to the old group's details. A new group should start empty and leave existing groups unchanged.

When the user clicks New, the handler saves the current event if needed, then asks for a name with InputBox and accepts it. It sets CurrentGroup and sOldEvent, adds the name to CmbEvent and sets CmbEvent.Text. Only after that does it clear List2 and the date and note boxes. Setting CmbEvent.Text fires the selection handler. At that moment List2 still holds the old group's members, so they are probably written out under the new name. I will set LoadingForm to True around that assignment, which the handler presumably checks to skip its save, and reset EventSub to 0 so the new group does not inherit the old group's notes, qualify or calendar values by index.

I will also call ReadGroups(TotGroups, MaxGroups) before the prompt. That way the in-memory group arrays match the file that was just saved, and the name handling that follows probably relies on them. A test should create two groups in a row through CmdNew and check three things. The second group holds only its own chosen members. The first group keeps its members, date and calendar repeat. The group reports then list both groups correctly.